The product listing form that shows every declared item as a card is hard to read and maintain. Its fields and parameters carry meaningless names like `aa`, `ab` and `dd`. The injected document is called a "data service", and the wait dialog is called a "dialog host". Anyone changing how the cards are loaded or refreshed has to decode what each name refers to first. I want the form's names to say what things are, following the usual WinForms conventions for event handlers and `Dispose`. Behaviour must stay exactly the same: same items, same ordering, same refresh and error handling.

Today the form takes a `FormDocument1` in its constructor and stores it in a field named `dataService`. That object is not a service in any useful sense. The form reads its `Items_Declaration` collection, calls `RefreshDataAfterDetele` on it, and hands it to each `ProductDetail_Card`. The `WaitFormFunc` instance is named `dialogHost`, though it is plainly the wait indicator shown around loading. Every event handler takes `(object aa, X ab)`. The lambdas use `aa` for an item, the loop variable is `c`, and the card factory builds `dd`. Nothing about this causes a bug. The problem is comprehension: reading `RefreshItemsAsync` means mentally substituting meanings for each token.

The need is purely a rename, so my aim is to change identifiers without touching a single expression's semantics. I'll call the document field `declarationForm`, since what the form uses from it is the declared items. The wait dialog becomes `waitForm`. The constructor parameter becomes `formDocument`. Event handlers get the conventional `sender` and `e`, and `OnRefreshRequested` gets `refresh` for its bool, since that is what the flag gates. `OnItemChanged` receives an `item`. `Dispose` takes `disposing`, matching the base class convention. In the loading loop the card variable becomes `card`, the lambda parameters become `item`, and `CreateItemWithControls` takes `item` and returns `card`.

I could also rename the members that carry odd names, like `ev_click_btn`, `SetItem`, `RefreshDataAfterDetele` or `Loc_Extentions.ShoError`. But those live on other types and are referenced elsewhere, so renaming them would spread the change across files. I keep this change local to this form and leave those alone. The `nextCount` counter, the `maximizeToggled` flag, and the `OnGridCellClick` handler, which stays empty, keep their names and bodies.

The edge cases are about not breaking wiring. Handler method names stay as they are, so any subscriptions in `InitializeComponent` keep binding; only parameter names change, which the delegate signatures don't care about. The renamed lambda parameter `item` in `Where` and `OrderBy` is scoped to the lambda. `OnItemChanged` also has a parameter named `item`, but those lambdas live in a different method, so there is no clash. Inside `CreateItemWithControls`, the parameter `item` must still be assigned to `SetItem`, and `nextCount++` must still run once per card, starting from 2 after each reset.

Nothing else in the project should need to change, because the fields are private and the public constructor keeps its parameter type. Callers that happen to use a named argument `aa:` would break, though. That is unlikely, but I should search for it. I'll also check that `InitializeComponent` doesn't reference the old field names.

For verification, a test or manual check should confirm the form still loads exactly the items with `ItemNBR_ID > 1`, in ascending `ItemNBR_ID` order, with `CountData` numbered from 2. Triggering a card's edit-completed event with `true` should reload the list, while `false` should leave it untouched. Deleting via `ev_click_btn` should call the document's refresh and then reload. The wait form should close on both the success and exception paths.